The battery run-time log code writes the history length as a bare 10 in three places: reading the slots, padding the table with "Not Set" rows, and clearing the slots. If the robot's run-time history size changes, all three loops have to be found and edited together, and missing one silently corrupts the table or leaves slots uncleared. The size should be defined once so the three stay in agreement.

Get_battery_run_time_log_table loops i from 0 to 10 and reads each slot's days counter and time through offsets from ROBOT_RK_EEPROM_PARAMETER_ID_RUN_TIME_LOG_DAYS_COUNTER and its siblings. After sorting, it pads with 10 - num_of_loges "Not Set" rows. The clear routine loops 0 to 10 again and writes -1 and 0xffff into each slot. All three depend on one fact, how many history slots the firmware keeps, but each states it as its own literal. The same cleanup is going on elsewhere in the project for debug parameter counts, COM port history length, and API message preamble/type bytes, so I'll follow that pattern and introduce a named BATTERY_RUN_TIME_HISTORY_SIZE constant that all three loops use.

Behaviour must not change: the constant has to be 10 so the padding still yields exactly that many rows. The comments ("Pads to exactly 10 rows", "all ten run-time slots", "offset +10") still mention the number. The "+10" offset for the second days counter is probably the same slot count, but I'll leave that as it is until I check the EEPROM layout. A test should pin down that a parameter set with k valid slots produces a table of exactly the history size, with the remaining rows being "Not Set", and that clearing resets every slot index.